When a cave is torn down, despawning its creatures can fail. Killing a creature triggers its death handling, and that handling removes the creature from the list that is being walked, so the loop breaks partway. Summoned cave creatures also appear at full health, although they are meant to start at a third of their maximum. Cave cleanup should finish reliably, and summons should spawn at the reduced health.

DespawnCaveObjects walks spawnedCreatures with foreach and calls Kill on each live Vulnerable. The existing comment assumes Kill does not raise onDeath synchronously during the loop, but it does, and the OnCreatureDeath handler removes the creature from spawnedCreatures. Changing a List while iterating it makes the enumerator throw. The rest of the teardown then probably never runs, including the loot loop. The simplest fix is to iterate a snapshot with ToList() and keep the Clear() afterwards, so any entries the handler skipped, such as nulls, are still dropped. I will also replace the stale comment. I should check whether the spawnedLoot loop has the same issue.

In the summon path, vulnerable.hpInit is set to a third of hpMax, but hp is never assigned. The creature therefore keeps the hp it spawned with, which is probably its full health. Setting hp.Value to hpInit fixes that, on the server where the NetworkVariable is writable. A test should despawn a cave with several live creatures and check that no exception occurs and that the list ends empty. It should also check that a summoned creature's hp equals hpMax / 3.